The resx writer keeps its in-memory XML tree in a private field named `Document`. That name breaks the `m_` prefix used for private fields elsewhere in the same class, such as `m_file`. The PascalCase name also reads like a public property, which misleads anyone scanning the edit, add, delete and bulk-delete methods. Please bring the field name in line with the class's own convention so that private state is recognisable at a glance. Behaviour must not change at all: loading, editing, adding, deleting and rewriting the file should work exactly as they do now.

The class holds two pieces of private state: the open `FileStream` in `m_file` and the parsed `XDocument` in `Document`. The constructor loads the document from the stream. Every mutating method then follows the same steps. It walks `Document.Descendants("data")` or changes the tree, truncates the stream with `SetLength(0)`, flushes, and saves the tree back. The field name is the only thing out of step. It looks like a property or type name, and it sits right next to `m_file`, which follows the prefix convention.

I'll rename the field to `m_document` to match `m_file`. I considered turning it into a private auto-property, or keeping the name and adding `this.` qualifiers. I'm rejecting both. A property adds nothing for state that is only touched inside the class. Qualifiers would still leave the naming inconsistent. A plain rename keeps the intent clear and the change purely mechanical.

Every reference has to move together. That covers the constructor's `XDocument.Load`, the lookup loop in `EditElement` and its save, and the `LastOrDefault` append point in the add path. The add path also has a fallback to `Root.Add` for a file that has no data elements yet. It further covers the loop and save in `DeleteElement`, and the snapshot `ToList` plus save in the bulk-removal method. Because the field is private, nothing outside the class should bind to it. Still, I'll rebuild and search the project for any leftover `Document` use, including reflection or partial class pieces, which probably don't exist. While renaming, I must not touch the separate `XElement` locals or the `Descendants("data")` string literals.

No behaviour changes, so existing tests should pass as they are. A quick round-trip check is still worthwhile. Load a resx, edit a value, add a key to a file both with and without existing data elements, delete one key, delete several, and then reload the stream. That confirms the saved content is complete and has no trailing leftover bytes. It proves the renamed field is the same tree that is read from and written back in each path.